When the player UI is built, the power bar's main and target fill images start out at whatever fill a fresh Image carries, so the bar can flash as full before any power is applied. The power bar should start visibly empty.

While building the UI, the code creates the power bar: it adds an Animator to the bar object, and it adds an Image to the "Main" child and another to the "Target" child, assigning them to MainBarImage and TargetBarImage. Neither image has its fillAmount set at this point. A newly added Image probably keeps the default fill of 1. Until something later updates the bar, it can show as full, which falsely tells the player the bar is charged.

The fix I want is to set both fillAmount values to 0 right after the images are created, in one assignment, so the starting state is defined where the bar is built. Resetting it in the power bar's update logic would only correct it after the first frame has drawn. I still need to check that the Image type is set to Filled somewhere, or fillAmount has no visible effect. A test should build the UI and assert that both images report a fillAmount of 0 before any power input.